The synchronization objects that only bring data from Pohoda into Outlook, such as goods, price list groups, individual discounts and payments, are being fitted to a stricter shared base for the import-into-Pohoda path. Folder names are also being moved into one shared place instead of being spread across older holders. The goods object needs to build against this. If anything ever tries to push goods into Pohoda, it should fail clearly rather than quietly do nothing. Folder lookups for goods, prices, individual discounts and goods in sets, including the cleanup when a goods item is deleted, must keep working exactly as they do now.

Right now `GoodsSynchronizationObject` passes `SynchronizationFolder.Goods` and a priority of 3 to the base constructor and states `CanImportToPohoda => false`. When an item is deleted, `OnDeleteItem` finds the dependent records in three other folders: individual prices, matched on `GoodsItemGUID`; individual discounts, matched on `Goods_INDIVIDUALDISCOUNT`; and goods in a set, matched on `ParentGUID` or `ChildGUID`. All three lookups name their folder through `SynchronizationFolder`. The class supplies nothing for building or filling a Pohoda data pack, because goods are never written back.

Two things are driving this. First, folder names are being gathered into a single constants type in a `Constants` namespace. The sibling objects are moving to it as well, and the individual discounts object already drops `PohodaSynchronizationConstants.Folders.Companies` for it. Second, every import-only sibling now overrides `CreateNewPohodaItemForImport` and `SetPohodaFieldValueInternal`. That probably means the base class now declares them abstract, so goods will not compile until it provides both. I still need to check the base to confirm this.

I could return null or do nothing in those two overrides. That would hide a wrong call, because a null `DataPack` or a field value that is silently dropped would only show up later as missing or corrupt data in Pohoda. Throwing `NotSupportedException` matches `CanImportToPohoda => false` and makes any mistaken call fail at the point where it happens. Another option is a default implementation in the base class. But having each class opt out on purpose, with a short doc comment saying items flow only from Pohoda, keeps that choice visible. It also matches the other import-only objects, so I will keep the same comment wording across them. `Guid` already resolves in this file, so the `System` namespace that `NotSupportedException` needs is probably imported already, but I will confirm that when I build.

On the folder side, the only new import is `using jalsaRen.Core.Api.Pohoda.Constants;`. Each `SynchronizationFolder.X` becomes the matching constant for Goods, Prices, IndividualDiscounts and GoodsInSet. The risk is that a new constant's string differs from the old one. Then the item store would search a folder that does not exist, and deleting a goods item would quietly leave orphaned prices, discounts or set links behind. I need to check that each new value equals the old one. I also need to find the other places that still reference `SynchronizationFolder` for these names, so the old holder can eventually go away.

Tests should pin down that the goods object still registers under the same folder name as before. A test should delete a goods item that has a linked individual price, a linked individual discount, and a set relation on both the parent and the child side, and check that all of them are removed. Tests should also call each of the two import overrides and expect `NotSupportedException`.